The Microsoft 365 backup routine in AdvMonitor is hard to follow because its local names say the wrong thing. The variable that holds the tenant is called a path, the flag that decides whether to clear and restart a backup set sounds like a counter, and the progress helper's parameters are called "remaining" and "total" when they are really "done" and "per mailbox". Session-log calls pass bare numbers for severity. I'd like the routine and its progress helpers to read correctly, with no change in behaviour, so that later fixes to backup-set handling are less error-prone.

Today StartOffice365Backup splits sCmdArgs on "||" into two parts. It splits the first part on backspace into arrCmdParams2 and reads username, password, backuppath, mailboxlist, jobType and ownProfilePath from indexes 1 to 6. Later it strips "tenant=" from password and copies the result into strPath. That value is never a path. It goes into the token URL and is copied back into password before each mailbox backup. In the per-mailbox loop, riscount is reused to read both the Count and the Success keys from backup.ini. boolIsIncrcount becomes true when the count is missing or outside 1 to 14, when Success is not "true", or when the .ofl file is missing, and if it is true DeleteBackupsetfolder runs. So the flag actually means "start a new set", and the reused string is just an ini value. The current names hide both of those facts.

My approach is to rename rather than restructure. strPath becomes strTenant, boolIsIncrcount becomes bStartNewSet, and riscount becomes strIniValue. arrCmdParams2 becomes arrParamFields, delimiter2 becomes partDelimiter, and calc becomes strElapsedTime. In the progress reader, the split result and restoredMBCount become progressFields and backedUpItemCount, because the file holds finished items and items per mailbox, not restored mailboxes. CalculateBackupProgress gets doneFileCount and perMailboxFileCount, and I update its summary comment to match. The comment near the password reset that mentions strPath has to change too, or it will point at a name that no longer exists. In the disk query loop, the unused local bus actually reads "Number", so I name it number. I could pull the ini checks into a helper method, but that would move the empty catch and change which exceptions skip deletion. A pure rename keeps the control flow the same.

The Write_Log calls currently pass 0 for the header and 2 for errors. I want them to use Util.LogType.Info and Util.LogType.Error instead. Before I do, I need to check that this enum exists on Util with exactly those members. I also need to check that Info and Error really correspond to 0 and 2, and that Write_Log accepts the enum, either directly or through an overload. If Write_Log only takes an int, the call will not compile, or it will need a cast. A mismatched value would quietly change the severity in the session log, so this is the one spot where a "rename" could alter output.

I will also drop the redundant ToString() calls on string array elements and on ex.Message and e.Message. String.Split never returns null elements, so that cannot introduce a null difference. An index past the end still throws IndexOutOfRangeException, and the existing catch still traces it, which preserves the documented "missing field is traced" behaviour. Concatenating a null Message would also be harmless. No literal message text changes.

The other file in this group gets matching treatment. The region labels are corrected and the Exchange brick progress array is renamed, while its trace text keeps the old wording. I'll check the rest of the project for reflection or string-based references to these locals. Because they are locals and parameters, they are probably free to rename.

Tests should pin down the existing behaviour. CalculateBackupProgress(30, 20, 3) should return 50, and a zero per-mailbox or mailbox count should return 0. The backup-set decision should still delete the folder for a count of 0, a count of 15, Success "false", or a missing .ofl file, and it should keep a count of 7 with Success true and the file present. The session log should still record the header and error entries at the same severities as before.